When the menu is folded (minimized), it is too narrow to show the full button texts, so the buttons show cut-off, unreadable labels. In the folded state, each button should show its page number. Unfolding the menu should bring back the real texts. That keeps the narrow menu usable for choosing a page.

Right now UpdateButtons writes desc.Text straight into bn.Text for each visible button and then calls FitButtons. When the minimized property setter runs, it only changes the width and the toggle glyph ("«" when expanding), calls ShowLabels, hides or shows lblInfo, and raises MenuResized if the state changed. It never touches the button texts, so the long texts stay on narrow buttons. Once a button's Text is overwritten with a number, the original text is gone. So I keep the texts UpdateButtons supplies in a dictionary keyed by button name, and one routine decides what each button shows. That routine gets called both from UpdateButtons and from the minimized setter, before ShowLabels.

The page number comes from the button name: bn.Name.Substring(6). This assumes every name in MenuButtons() has a six-character prefix followed by the number. That still needs a check against the designer names. When expanded, a button with no stored text is left untouched rather than blanked. Text width, or FitButtons, may need a look if the number affects sizing. Tests should cover: minimize shows the numbers, restore brings back the exact desc.Text, and UpdateButtons called while minimized still shows the numbers but stores the new texts for later.